Several UI test classes (MountTests, GeneralTests, PetTests, WingTests and others) each carry identical private copies of two small helpers: one that builds a server message from a body and pushes it to the fake server, and one that waits a short while for a caption to appear on screen. This duplication makes the tests noisier and risks the copies drifting apart, for example in how long "soon" waits. I want these two capabilities to live once on the shared game test fixture, with every test class using them there, and no change in what any test checks.

Right now each test class has its own static Reply(short type, Action<Message> body), which creates a new Message, lets the body fill it and hands it to GameFixture.Server.Send(type, m). There is also a static ShowsSoon(string caption) that returns GameFixture.Frames(30, () => GameFixture.Shows(caption)). In MountTests these helpers are used everywhere: in InitReply, SummonReply, Confirm and nearly every test that answers a request and then checks a toast or label. GeneralTests, PetTests and WingTests carry the same two methods, word for word.

Nothing is broken. The problem is that these are copies. Each new test class copies them again, and if someone tunes the 30-frame window in one class, the others silently behave differently. Both helpers only use GameFixture members, so they belong on the fixture.

For the send side, I'd rather give the fake server a Send overload that takes the type plus an Action<Message> builder than add a free-standing Reply on GameFixture. Call sites then read as GameFixture.Server.Send(MessageStruct.ID_..., m => ...), which sits naturally next to the Server.Expect calls they answer. The overload has to construct the Message, run the builder and forward to the existing Send(type, Message), so the bytes on the wire stay identical. ShowsSoon becomes a static on GameFixture beside Frames and Shows, and it keeps exactly the same 30-frame polling so no timing expectation shifts. A shared base class for the tests was the other option, but the classes already implement IDisposable with their own setup, and a fixture method needs no inheritance.

One thing to check is overload resolution. A lambda like m => m.PutShort(-2) or a block lambda cannot convert to Message, so picking between Send(short, Message) and Send(short, Action<Message>) should not be ambiguous. Expression lambdas whose call returns a value still convert to Action, so that case is fine too. I also need to confirm that the existing Send(short, Message) stays, because other callers probably still pass a prebuilt message. In MountTests the composite helpers (InitReply, SummonReply, Confirm) just switch to the fixture calls. Stats, Coefficients, Mount and the rest are untouched.

Beyond MountTests, the private copies must go from GeneralTests, PetTests, WingTests and any other test class that defined them, and their call sites move over the same way. GameFixture and its fake server need the new members. I should search the test project for any remaining Reply( or ShowsSoon( definitions so none survive and shadow the shared ones.

This is a pure refactor, so the tests themselves are the check. Every existing assertion, such as the toasts like "服务器错误", "出征成功" and the progress labels like "30%/50%" and "6/8", must pass unchanged, and the requests the fake server expects (5700, 5706, 5703 and so on) must still line up with the replies. If the new Send overload sent something subtly different, for example by reusing a Message instance, these tests would catch it through misread fields. So I'll run the whole suite rather than just the mount tests.